The test suite for the OA business objects covers several earlier areas, but two groups of entities have no end-to-end coverage against a demo database. The first group is staff and payroll: departments, employee departments with position titles, employees, salary periods, salary accounts, and accrued and result field definitions. The second group is fixed assets, their depreciation formulas, and vehicles. Each of these needs tests that create, reload, edit, list and delete records and then check the stored rows. Without such tests, regressions in persistence, cascades or derived values such as depreciation and working days go unnoticed.

The test class already follows a fixed pattern. A `DemoDatabase` is opened in a using block, `Connect()` returns a `DataBase`, and each entity is driven through AddNew, Update, Get, GetDataTable and Delete. Failures report `Errors(db)`, and the stored result is checked with `demo.Scalar` on raw SQL. The last existing test ends by asserting that `OA_CostUnit` is empty after a delete. I add two more tests in the same style so the remaining modules get the same kind of round-trip check.

For staff, I start with `Departments`. I check that a new department saved with name "Accounting" picks up "Administrators" as its parent. I also check that comment, sequence number and level land in `OA_Departments`, and that deleting it leaves one row, probably the seeded root. Next, `EmployeeDepartment` gets a position title through the DataTable returned by `GetDataTableEmployeePositionTitle`, and I confirm that "Manager" appears through `EmployeePositions`. An employee needs a matching `DebitorCreditor` whose code equals the identity number, so I create that first. Then I check that `LegalName` resolves to "John Smith" after Get. Saving the employee should also seed `OA_SalaryAccrueds` for 2026. I pin it as 12 rows summing to 21.0 in AA. That figure depends on the demo data's calendar and on the current salary year, so it is probably the most fragile assertion. I keep it because it is exactly the derived behaviour that needs guarding.

`Salary.GetSalaryCalculateProperties` should report year 2026, month 1 and 21 work days. After I change the month to 2 with 20 days, `SetSalaryPeriod` should write 20 into AA for February. `SalaryAccounts` links to account ID 4, and I verify it through a join on `OA_Accounts` that yields account "3110". That relies on the seeded chart of accounts, which I still need to confirm. For `SalaryAccruedFields` and `SalaryResultFields`, I check a boolean and an integer column respectively after an edit. The cleanup matters as well. Deleting the employee must empty `OA_SalaryAccrueds`, and deleting the employee department must empty `OA_EmployeePositionTitle`. Those cascades are easy to break silently.

For fixed assets, `FixedAssetsFormula` should list six seeded formulas. The linear one should be "(A-R)/J*C", and I edit it and read it back from column E where the ID is 2. The formula test runs first in that database, so `Calculate_E` on the asset sees the edited "(A-R)/J*C*1". With balance 12000, service life 60 and one month, the expected result is "200". The multiply by 1 leaves the value unchanged, so that is fine. I also check that the asset is stored in `OA_Items` with ItemType 1 and method 2, and that it gets code 1. Both statement reports should return empty tables for a cleared `DPCC`, since no postings exist yet. Deleting the asset must leave `OA_Items` empty, which assumes the demo database seeds no other items.

For `Vehicles`, a plain CRUD cycle is enough. I look the vehicle up by number, edit the trailer, check mark and trailer together, and finally confirm an empty table after the delete.

Each test uses its own `DemoDatabase`, so state does not leak between them. No production code changes. If any assertion fails, that points to a real defect to investigate and not to a test to loosen.